The viewpoint, camera, clip-plane and saved-viewpoint-animation wrappers in Autodesk.Pelvotor.Api refer to public enum types that nothing declares: render style, lighting, projection, distance type, image fit, camera mode, clip-plane set mode, alignment and state, and animation smoothing. The API does not build. Those types need to exist so the wrappers compile and callers can read and write these settings. Values must pass through unchanged from the native side, even though no named values are known yet.

Code elsewhere already uses these types as if they existed. The LcNvViewPoint interop wrapper, for example, returns ViewpointRenderStyle by casting the value from NativeMethods.ViewPointGetRenderStyle. Its setter casts the managed value back to global::LcNvViewPoint.RenderStyle. Lighting is handled the same way, and ClipPlane works with LcOaClipPlane.Alignment. With no managed declarations of these types, none of that compiles. No file tells me what any member is called, so I will declare each type as an empty enum in Autodesk.Pelvotor.Api, each with a short doc comment saying what it describes.

An empty enum still works here. C# allows any value of the underlying type in an enum, so casting a native value in and back out keeps it intact. I could use int or the native enum types in the public signatures instead, but that would put interop types into the public API. It would also have to be undone once the members are known. Declaring the real type names now keeps every signature stable, and named members can be added later without breaking callers.

There are edge cases. Enum.IsDefined returns false for every value, ToString prints a bare number, and default(T) is zero, which may or may not mean anything on the native side. Callers cannot write a literal other than 0 yet, only cast. I still need to check that every wrapper using these types casts both ways. That includes camera projection, clip-plane set mode and animation smoothing. A test should check that writing a render style or lighting value and reading it back returns the same underlying number, and that the assembly builds.